The level and parts tests build their extra tagged colliders with a separate box helper of their own. It duplicates the scene builder's trigger-box helper, and callers must remember to flag the box as a trigger by hand. Extra test colliders should come from the one shared scene helper.

Today InProcess.Box creates a GameObject with a tag, a position and a BoxCollider of a given size, and that is all. In the coin-collection test I have to set isTrigger on the second coin myself afterwards. The racehurdle2 box in PartsTests never gets that flag at all. Meanwhile Scenes already has Zone, documented as a tagged trigger box, which builds an object from a name, a tag, x/y/z and width/height/depth. It is private, so the tests can't reach it, and the two helpers have drifted apart.

I'll make Zone public and delete Box, so every test collider comes from one place. Zone takes absolute coordinates rather than an offset from another object's transform. I'll work out fixed coordinates that should put coin2 and racehurdle2 where the relative offsets from coincollection and racehurdle did: 500, 90.43, -642 and 505, 91.65, -616. These still need checking against the level so the objects don't drift. The hurdle probably becomes a trigger now, so the Jump assertion and the coin-collection assertions still need to hold after 120 and 90 frames.